Each product data source (storm sewer, Montana, and probably others) carries its own copy of the same logic: cache the initialized domain data set, return null while closed, and clear the cache on dispose. The copies can drift apart. This behaviour should live once in the shared data source base.

Today StormSewerDataSource keeps a private m_currentDataSet. Its StormSewerDomainDataSet getter returns null if the source is not open. Otherwise it calls GetInitializedDataSetByName(DataSetTypeName) the first time, caches the result, and casts it. It also overrides Dispose to null the cache. MontanaDataSource has the same pattern almost line for line. Rather than keep these parallel copies, GenericDataSource will own one InitializedDataSet property. That property does the open check, fetches the data set by ExpectedDomainDataSetTypeName, verifies it, makes the base scenario active if the active ID is 0, and caches the result. GenericDataSource's Dispose will clear that cache.

The typed getter here then becomes a single cast, and the local field and Dispose override go away. One thing I need to check is that ExpectedDomainDataSetTypeName for this source resolves to "StormSewerDataSet". Until now the name came from DataSetTypeName. The other subclasses that call GetInitializedDataSetByName also need a look. A test should pin down three things: the getter returns null while closed, it returns the same instance on repeated calls, and it returns a fresh instance after dispose and reopen.